The tests have several ways of faking a page's post-back, and they disagree. TestHost.PostBack reads every input element anywhere in the XHTML, skips textareas, and cannot read an AJAX answer. FormCodeTests keeps its own private helper that gets this right. A second PostBack overload builds the query by hand. Every caller also has to wrap the string in TestHost.Context. I want one helper that posts exactly what the browser would send, in the same session, and every test should use it. That way the session, reload and form-code tests all exercise the real request shape.

Today TestHost.PostBack(string, params string[]) loads the whole XHTML and collects every element whose local name is input. It fills a NameValueCollection from those, overrides the given names, and returns a URL-encoded query string. Callers then pass that string to TestHost.Context. The method has three flaws. It misses textarea values. It also picks up inputs outside the hidden form div, which the browser would not send. It calls LoadXml on the raw text, so it cannot handle an AJAX answer, whose form part follows the "----$ObtaLio_Separator$----" marker. The private Page helper in FormCodeTests already handles all three cases, and the other PostBack overload that takes an ObtaLioForm and a command is a separate, hand-built path.

I want to move the Page logic into TestHost as the only way to build a post-back. It splits on the separator and wraps the second part in a div with id xdoc_form. It takes the named children of that div and uses InnerText for textareas. I also want it to keep the page's field order. A change replaces its field in place. A change that names no existing field, such as xdoc_param_command, goes on the end. A name only counts as a change at an even position in the pairs, so a value that happens to equal a field name is not mistaken for one. PostBack then returns an HttpContext, built from those pairs in the shared session, so nobody calls Context by hand any more. The hand-built overload goes away along with Page. Building the context from pairs probably needs a Post-style entry point in TestHost, and I still need to check whether it exists.

Every caller has to change with it. ReloadForm takes the post-back directly. The cache tests keep the raw Xhtml as the page and post it back on each check. The service-client tests pass PostBack(...).Request. The tests should confirm three things: a typed field survives ReloadForm, ClearFormCache and ClearUserCache make IsFormSessionDataLost true, and FormCodeTests behave as before.